Several scripts still wrap Unity's Instantiate in explicit casts, such as (MapQuestButton), (GameObject) or (tk2dSprite), and some keep throwaway locals that only copy a value once. This is noise that hides intent. The calls should read cleanly with the same behaviour.

In SceneMap, the quest button is made with a cast of Instantiate(questButtonSample) to MapQuestButton. In the fade-in callback, lastAnim is copied into a local d before it is tested. Unity's generic Instantiate returns the type of its argument, so the cast adds nothing. This probably relies on questButtonSample being declared as MapQuestButton, since bt is assigned from it with no cast, which I should confirm. The local d is also redundant. The lambda already captures lastAnim, and reading it directly gives the same value when the delayed callback runs.

The same cleanup applies in PrefabManager, AEScrollViewHandler, AETopMenuNotifyHandler, RotationTrail and MatrixSkyTest, where a temporary Vector2 is also folded into the assignment. None of these should change behaviour. The compile is the main check. A quick look that quest buttons still fade in and re-enable input after the last animation would cover the lambda edit.